The relay configuration lookup and the origin manifest lookup in DownloadTransport each carry their own copy of the same fetch logic. Each builds a linked cancellation source limited by idleLimit, issues a GET, checks the status and reads the body as text. The duplicated code is easy to let drift. For example, one path could change how timeouts or failure statuses are handled while the other does not. I want both lookups to share one fetch routine so they keep identical timeout and error behaviour. What callers observe should not change.

Right now two methods repeat the same five steps: CreateLinkedTokenSource from the caller's token, CancelAfter(idleLimit), httpClient.GetAsync, EnsureSuccessStatusCode, then ReadAsStringAsync on the linked token. The relay path passes the text to ApplyConfig. The manifest path parses it with JsonDocument.Parse and builds the files dictionary. Each caller already wraps the fetch in a try and decides what a failure means. That includes setting the manifestCache expiry to FailedConfigLifetime when files stays null.

I'll pull the common steps into one private async method that takes a Uri and the caller's CancellationToken and returns the body string. The idle limit then covers both the headers and the body read, exactly as it does today, because the linked source stays alive until the string has been read. Both the response and the link are disposed inside the helper. The JSON document has to stay owned by the manifest caller, so the helper returns the string instead of a parsed document.

The exceptions should reach the callers unchanged. A non-success status still throws HttpRequestException, and a timeout or cancellation still throws OperationCanceledException. The existing catch blocks therefore see the same exception types as before, though I should re-read those handlers to confirm. A test should pin down three cases: an error status from the relay or manifest endpoint still yields the fallback result, a response slower than idleLimit is cancelled, and a successful fetch still populates the manifest cache and config expiry.